The scheduler's images and strings live in a resource class named `Scheduling.AppResources`. That name is generic and sits apart from the scheduler it belongs to. The class should be called `Scheduling.SchedulerResources`, and every control, dialog and form in the weekly schedule control should use the new name so the project still builds and looks the same.

Here the share split button's image is chosen from `Scheduling.AppResources` in two toggle handlers. When `shareEmailItem` is checked it shows `star_grey1`, otherwise `star_yellow`. When `exportPrinterItem` is checked it shows `star_blue1`, otherwise `star_yellow`. The behaviour stays exactly the same. Only the qualifying class name becomes `Scheduling.SchedulerResources`. I keep the fully qualified `Scheduling.` prefix because the code already uses it.

Renaming the resource class breaks every reference at once. So the designer code for the context menus, the appointment list dialog and the time span dialog all need the same substitution, covering images, icons and strings such as `StartDateAfterEndDateString`. The dialog that imports `Brividor.WeeklyScheduleControl.Scheduling` also needs its using directive changed. It then ends up with `using Scheduling;` twice, which is redundant and deserves another look. A typedef-style alias could keep the old name alive, but it would leave the confusion in place. Resource keys such as `star_grey1` must stay identical. The test is simply that the project compiles and each toggle state still shows the same icon.